Every time we call SaveToImage, any of its region overloads, or the property that returns the whole image, the process keeps one more GDI bitmap handle that is never released. In code that grabs images repeatedly, such as a preview refresh, the GDI object count keeps climbing until Windows hits its per-process limit and drawing starts failing. The returned System.Drawing.Image already holds its own pixels, so nothing needs that handle afterwards. Please make these calls stop leaking GDI handles. The returned images should stay fully usable and owned by the caller, as now.

Today each SaveToImage overload, and the property getter that returns the whole image, calls NativeMethods.LorrotorImaging_SaveToImage. That call hands back a fresh bitmap handle from the engine. The code casts it to an IntPtr and passes it straight to System.Drawing.Image.FromHbitmap. The handle is never stored, so nothing ever deletes it. The existing doc comment already says that each call asks the engine for a new bitmap handle. In other words, every call creates one GDI object that outlives the call for good.

FromHbitmap copies the pixel data into a GDI+ bitmap, so the Image it returns does not depend on the original HBITMAP. That means I can call DeleteObject on the handle as soon as the Image exists. The caller still owns and disposes the Image, exactly as the comment promises.

The caller never sees the handle, so only the wrapper can release it. I also don't want to copy the same try/finally into five overloads and a property getter. Instead I'll add one private static helper that takes the handle, returns FromHbitmap's result inside a try, and calls DeleteObject in the finally. Every call site then swaps FromHbitmap for the helper, and the native arguments stay as they are. A SafeHandle subclass would also work, but it adds a type just to handle a handle that lives for one statement, so the simple helper is enough. I'll also update the doc comment to say the handle gets deleted, and give the helper its own short summary.

The finally block matters. If FromHbitmap throws, for example because the engine returned a null or invalid handle, the handle still gets deleted and the exception still reaches the caller as before. Calling DeleteObject on a zero handle should just fail and return false, with no harm done. I'm ignoring its return value on purpose, because a failed delete shouldn't turn a good image into an exception. I'm also assuming the engine really does give ownership of the handle to the caller, and does not keep or reuse it. The comment's "new bitmap handle" wording supports that, but I should check against the native side that LorrotorImaging_SaveToImage never hands out a cached handle, or deleting it could break later calls.

This also touches other code. NativeMethods needs a DeleteObject declaration, a gdi32 P/Invoke taking an IntPtr and returning a bool, if it doesn't have one already. I still need to check that. Any other wrapper in the project that calls FromHbitmap, or FromHicon, on engine handles probably has the same leak and is worth a look while I'm here.

For tests, I'd call SaveToImage many times in a loop, disposing each result, and check that the process's GDI object count (via GetGuiResources) stays flat instead of growing with the number of calls. A second test should confirm the returned Image is still usable after the helper returns. For example, read its Width and Height and a pixel, or save it to a stream, and check that a region overload gives the requested size. That shows deleting the handle didn't pull the pixels out from under the Image.